The database integration tests cover the item card and the warehouse settings, but nothing checks the assembly kit screen (frmAssemblyKit). A kit could stop saving its header or lines, a line total could be wrong, or a kit line could stop protecting its item from deletion, and nothing would fail. The same goes for a quantity typed in an item's second related unit. Add coverage that saves a kit the way the screen does and checks that quantities convert correctly between units. Also, the settings test's checks on flag columns are brittle about the value type the database returns, and should be fixed.

The existing tests save an item through `Product` the way the card does. They also save and reload the warehouse settings through `Stor` the way frmStorSetting does. Nothing goes through `AssemblyKit`. Nothing exercises `Stor`'s unit helpers either: `FNgetUnitIndex`, `getPrdUnits` and `get_Price_For_Multi_Units`. The kit screen relies on these to turn a quantity typed in one unit into the others. Those paths can break without any test noticing.

I also need to fix the settings assertions. They cast flag columns 1, 2, 6, 13 and 26 straight to `bool`. That only works if the provider hands back a real Boolean. If a column comes back as an integer or a string, which is probably how some of these flags are stored, the cast throws and hides the real check. Switching to `System.Convert.ToBoolean` keeps the intent of the checks. It accepts bool, numeric and "True"/"False" values alike. I'm not touching the other assertions in that test.

For the new test I need an item with two related units. I'll add one with `add_product`: a box ("علبة") of 12 pieces ("حبة"), factor "12" and its inverse "0.0833", prices "60" and "5", and layout "2". Then `FNgetUnitIndex` on the piece should report unit 2 and layout 2. Typing 24 in the second quantity column via `getPrdUnits("K-10", 2, "24", 2)` should return a row with the unit name "حبة", 2 boxes and 24 pieces. `get_Price_For_Multi_Units(…, 2)` should give "5". These are the exact conversions the screen depends on, so pinning them catches a wrong factor direction or an off-by-one in the unit index.

For the kit itself I'll follow frmAssemblyKit's New and Save order. That means taking the next id from `get_last_Assembly_Kit_ID`, inserting the header with `Add_assembly_kit_no`, and updating its name with `update_assembly_kit_no`. Then I clear old lines with `Delete_Assembly_kit_update` and write one line with `Add_assembly_kit_deteles`: 2 boxes, 24 pieces, price 60. I could insert rows directly, but going through the BL calls in the screen's order is what actually proves the screen works. That includes clearing and rewriting lines on every save. Reading the lines back with `get_last_assembly_kit_deteles(id, "ar")` should give one row. Column 2 should be the item name "برغي" and column 8 should be 120, which is 2 × 60. Column 8 may not be a decimal type, so I'll parse it through its string to avoid the same type trap as the settings flags.

The other behaviour to pin is deletion protection. While the kit exists, `check_prd_delete("K-10")` should return rows, meaning the item cannot be deleted. After `Delete_assembly_kit`, the lines should be gone and the check should come back empty. I'll end with `delete_prd` so the item doesn't leak into later runs. One edge case: the next kit id depends on whatever kits are already in the database. I use the returned id throughout rather than assuming a value. Cleanup relies on the test reaching its end, so a failed assertion can leave the item and kit behind. That may still need a look if reruns start colliding on "K-10".

Nothing else in the code needs to change. I'll only extend the file's header comment so it says the file now also covers the kit save and the quantity carried across related units. It still needs scripts/db-up.sh first.